The selection screen loads and behaves wrongly when the players' leagues differ. When a season is started in a club league, player one's team cursor lands on whatever index was purchased in the national-teams folder, not on that league's own purchased team. Player two's league is restored from player one's saved league. Browsing player two's leagues can overwrite the remembered "last league". Button handlers also pile up each time the screen is re-entered. Each player should start on their own saved league and on a purchased team within it, and leaving the screen should fully unhook its buttons.

Several small bugs in SelectionMainController combine into one visible symptom, so I'll fix them together. The first is in the restore path. When the screen rebuilds from matchData, player two's league is fetched with TeamsGroupsManager.GetTeamsGroupByIndex(matchData.p1TeamGroup). The following ReadTeamData then pairs player two's team index with player one's league. When both players use the same league nobody notices. It needs to read p2TeamGroup.

The second is the starting team cursor. After a league is chosen, the loop that finds the first purchased team always walks TeamsManager.GetTeamsInFolder(0) and calls ReadTeamData(0, i), whatever league the player picked. In a club-league season, the cursor therefore jumps to the index of the first purchased national team. That index might not be purchased in the club league, or might not exist there. I'll take the teamsGroupIndex of tgPlayerOne or tgPlayerTwo, depending on isPlayerOne, and use it for both the folder count and the reads. Null entries are still skipped. If nothing is purchased, the cursor still stays at 0, as the comment already promises.

Third, NextLeague saves the last teams group used whenever the league now shown is available. It always saves tgPlayerOne.teamsGroupIndex, even when player two is the one browsing. At best that rewrites the same value. At worst it persists a stale league at an unexpected moment. The "last used" value is player one's preference, so I'll require isPlayerOne as well and update the nearby comment to match. The locker and grey tint still apply to both players.

Fourth, the teardown. Each RemoveListener call for the league, team and formation buttons passes a new lambda. That is a different delegate from the one registered, so nothing is ever removed, and revisiting the screen probably stacks duplicate handlers that advance leagues or teams twice. I could store each lambda in a field so it can be removed exactly. But these buttons only serve this screen, so RemoveAllListeners on each is simpler and closes the leak. It only clears listeners added at runtime, not persistent ones set in the inspector. I still need to check that nothing else in the project adds runtime listeners to these particular buttons, because those would be cleared too. stadLeftArrow and stadRightArrow are never unhooked at all, and they probably get lambda listeners as well, so I'll clear them the same way. btnReset and btnPlay use method-group listeners that already remove correctly, so they stay as they are.

Edge cases: a league where no team has save data or none is purchased should leave the cursor at 0 without throwing. lastSelection is still reset to -1, so the first refresh redraws. Also, GetTeamsInFolder(tg) and ReadTeamData(tg, i) must agree that the teams-group index is also the folder index, which the existing ReadTeamData(tgPlayerTwo.teamsGroupIndex, …) call already assumes.

The test should set a purchased team at different indices in two leagues: national team 2 and club team 5. It then enters a season, moves right to the club league, and starts. I'll assert that teamNameP1 shows the club's own team ("Stonebridge FC") rather than the team at index 2, and that btnPlay is interactable, which shows the cursor is on an owned team. I'll also assert that leagueNameP2 reads "National Teams", so player two's league comes from its own saved value rather than player one's.